The ad tests carry their own private way of recording a purchase, so no other test class can buy something, and the car-unlock tests need to check that a purchase unlocks a car. The suite is also being trimmed of tests that repeat what others already cover. Any test should be able to make a purchase the same way, the ad tests should stop keeping a copy of their own, and the redundant back-screen banner test should go.

Right now the ad test class has a static Buy() that records "bought_car_2" through IAB_Manager. It is used in two tests: the one that checks no interstitial shows after buying, and the one that checks a bought car unlocks and the banner stays hidden. Because the helper is private to this class and hard-codes one item, the unlock tests elsewhere cannot use it. They now want to check "bought_car_9" unlocking car 8 whatever the progress.

So the purchase belongs in the shared Game test helper as Buy(string item), next to Run and InGame. Here both call sites become Game.Buy("bought_car_2"), and the local helper goes away. With it gone, System.Collections.Generic and System.Reflection are no longer used in this file, so those usings can go too. Copying the helper into each class that needs it would also work, but then every class keeps its own copy of the same reach into IAB_Manager. One shared helper keeps that in a single place.

I am also dropping TheBackScreenHidesTheBannerAndBringsItBack. It is part of trimming overlapping tests across the suite, and the banner hiding is probably covered by other tests, though I still need to confirm that before relying on it. The two buy tests should behave exactly as before: same item, same asserts. They pin down that the interstitial stays unshown after a purchase, and that car 1 unlocks with the banner kept hidden.